This form file pulls in many namespaces it no longer uses, among them av_soft, config, logging, cloud, connection and the tftp server. That clutters the file and hides its real dependencies. Trim the using list so only the namespaces the form actually needs remain, with no change in behaviour.

The form's header imports a long list of namespaces, including be.cyladex.av_soft, be.cyladex.config, be.cyladex.connection.util, be.cyladex.log, and several nbtbase sub-namespaces (cloud, connection, doiptable.NbtObjects, util), plus be.cyladex.tftpserver. As far as I can tell, the form's body now only draws on constants, classes and the nbtfile.doip namespaces with their Extensions and buttons. The rest are probably leftovers from code that moved elsewhere. I am dropping those directives rather than qualifying any types inline, because nothing in the file should still reference them.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are the easy ones to miss, since they never show a namespace at the call site. The other changed files may also move types around, so I need to check that this file still builds on its own. A clean compile with no new errors or ambiguities is the test that matters here. There is no runtime behaviour to pin down.